The converter's quality setting calls its middle level Medium, but the configuration now names that level Normal, so the encoder's bitrate choice no longer matches the setting users pick. Make the encoder treat Normal the way it treated Medium, keeping the bitrate at its unscaled value, so that video quality behaves exactly as before under the new name.

When building EPEncodeParams, the code reads ZalrelinConfig.AppConfig.Converter.Quality and picks a scale. High gives 1.5, Low gives 0.5, and the middle case leaves the scale at 1.0, as does any value the switch does not list. The bitrate is then pixels × 1.5 × fps × scale / 12, with a floor of 90000. The middle case names VideoQuality.Medium. The configuration enum now calls that member Normal, probably as part of separating the configuration code from the conversion code, so this reference has to follow.

I am only renaming the case label and fixing the two comments that say Medium. The arithmetic and the High and Low branches stay as they are. Because the middle case just breaks, dropping it would give the same result, but keeping it as Normal documents the intent. Any other place that names Medium still needs a look. A test should check that Normal on a 240x320 frame at 24 fps gives 230400, and that High and Low scale that value by 1.5 and 0.5, with the 90000 floor still applying.